The api/v2/products search answers its attribute facets without proper translations. The attribute names and values are looked up in the wrong translation dictionaries, so the shown names come back wrong. Facets should carry the names and values as they are translated in the attribute and attribute value dictionaries.

In the product search's TranslateAttributes step, each attribute type's NameDisplay is translated from TranslationDictionarySource.AttributeTypeName, and each facet's ValueDisplay from TranslationDictionarySource.AttributeValueValue. Those sources don't match where the translations live. The names and values should come from TranslationDictionarySource.Attribute and TranslationDictionarySource.AttributeValue. I'm only changing the source passed to Translate. The selected-flag handling keeps working as it does: flags change only when AttributeValueIds is non-null, and ids are compared as strings.

Around this, NameDisplay has to exist on the facet dto. The v2 attribute model should read SortOrder rather than Sort. The price facet step compares on the cast MinimumAmount. CategoryFacetDto gets a SubCategoryDtos list. The test should run TranslateAttributes with a localizer that echoes "source:word" and then map through GetProductCollectionMapper. It should pin "Attribute:Color" as NameDisplay, "AttributeValue:Red" with Selected true, SortOrder 2, a null SubCategoryFacets on the flat category, and the Uri.